In the SendGrid email provider's service registration, a local named emailService actually holds the bound EmailServiceSettings configuration, not a service. That misleads anyone reading or extending the setup. The name should say what the variable holds, and behavior must not change.

Right now the registration code binds the "EmailSettings" section into emailSetting, binds "EmailServiceSettings" into a local called emailService, and registers each as a singleton under its settings type. The name emailService suggests an actual service instance, which is confusing next to real service registrations like IEmailSettingResolver. I'm renaming it to emailServiceSettings so it matches the type it holds and sits consistently beside sendGridEmailSettings. I'm leaving emailSetting as it is to keep this change narrow. In the same spirit, the SendGrid sender's local _response becomes response, because an underscore prefix reads like a field.

Nothing else changes. The section names, the singleton registrations and their types stay the same. A missing section still binds to null and is registered as null, and the sender still returns only IsSuccessStatusCode. The rename is purely local, so no callers need updating. The existing tests should still pass. A useful one would check that EmailServiceSettings resolves from the container with the configured values.